When a record is read whose interaction or contact property ID is null, the object keeps whatever interactionProperty or contactProperty it held before. That gives stale, wrong property links on reused objects. A null ID should clear the matching property instead.

Right now the read path resolves interactionPropertyID and contactPropertyID only when they are non-null. It checks that the definitions cache is fresh, then looks the ID up in definitionsByID. When an ID is null, nothing is assigned, so the field keeps its earlier value. A fresh object probably has null there anyway. An object that is read again after previously holding a property, though, keeps the old link even though the database now says there is none. The sibling reader in another file has the same gap, and its comment even calls the unchanged field intended. That comment needs updating to say the field is cleared.

The fix is to add an else branch on each null check that sets the field to null. A null ID still does not trigger the cache refresh or raise an error. I'd rather not clear both fields up front before the checks. On the failure paths, where an unknown ID returns an InternalError, that would change what the fields hold, and it would blur the one-field-per-ID structure. A test should read an object that has a property, then read it again with a null ID, and assert that the field is now null and the read still returns true.